Converting .NET format strings to Excel number formats gives wrong results in a few cases. An empty format for a DateTime comes back as the raw .NET specifier "d" instead of an Excel short-date format. A bare "D" with no precision gets more zeros than the single digit it should. The date-format check should test the same format value the cell actually exposes. Exported workbooks should show these values correctly.

In the empty-format branch the .NET-to-Excel converter returns the literal "d" for DateTime. That is a .NET standard specifier, and Excel does not read it as a short date. The cleanest fix is to run "d" back through FormatDotNetToXLInternal with the same dataType and culture. That way the culture's short-date pattern is resolved by the existing standard-format handling, and I don't have to hard-code an Excel pattern here. There is no loop risk, because "d" is not empty and will not hit this branch again. In the "D"/"d" case the result is new string('0', Math.Max(1, decimals)). When no precision is given, decimals probably still holds some default, so a bare "D" yields extra zeros. I'll use decimals only when hasPrecision is true, so "D" becomes "0", while "D3" still gives "000" and "D0" gives "0".

_isDateFormat is computed from the _format field, not the Format property. If the getter supplies a default or normalized value, the two can disagree, so I'll use Format. I should check what the Format getter does. Tests should cover three things. An empty DateTime format must yield a proper Excel date pattern for a given culture. "D", "D0" and "D3" must map to "0", "0" and "000". And date detection must be driven by the Format property.